The data access helpers that read config tables (items, levels, milestones, achievements, Christmas events) and the player-save tables build their SELECT filters by pasting integer values straight into the SQL text. That is brittle and inconsistent with how the rest of the database layer should be used, and every call site ends up with its own string splicing. I want each of these lookups to pass its values separately from the query text, so the SQL stays fixed and the values are bound by the driver. The results each lookup returns must not change.

Today every filtered read here goes through handle.SelectListT with one string. ItemsBetween, GetLevelsByPlanetId, GetNextLevel, GetMileStone, ContainsMileStone, GetAchieveByType and GetChristmasEventByPlanet each join ints into that string with +, and the save-data helpers such as OwnedRow, GetAchievementDataById, EverPlayWheel, DeleteItemRows and the log upload batch do the same. SelectListT takes the text, adds a WHERE unless it starts with an ORDER BY or LIMIT clause, and hands the SQL to Query<T>. There is no way to bind values, so concatenation is the only option callers have.

The root fix belongs in SelectListT itself. I plan to give it a params array of SqliteParameter and forward that array to Query<T>, which probably already accepts parameters since it runs the command. Because the array is params, any caller that passes only a string still compiles and behaves as before, so I don't need to touch every reader at once. Wrapping each call in a separate helper or formatting values more carefully would keep values inside the SQL text, so I am not doing that. The WHERE-or-clause detection still works, because it only looks at how the string starts, and that part stays literal text.

Each call site then gets named placeholders such as @from, @to, @planet, @id, @level and @type, plus a matching SqliteParameter. A few cases need care. In GetLevelsByPlanetId the upper bound was computed in C# as planetId + 10000. I am moving that into SQL as @planet + 10000, which reuses one named parameter twice. SQLite supports that, and with an integer parameter the arithmetic gives the same bound. ContainsMileStone binds Player.Instance.Level directly, which is probably an int. The log upload binds the batch size in LIMIT, and SQLite accepts a parameter there. Each file that now builds SqliteParameter needs the Microsoft.Data.Sqlite using. I still need to check that the upload class has it too.

The XML doc on SelectListT should say that the values in InWhere are bound from the parameters, so the next caller knows to use placeholders rather than splicing strings. I should also search the project for any other caller that still concatenates, beyond the files I am editing, and decide whether to convert it now.

Tests should pin behaviour equivalence. ItemsBetween must include both ends. GetLevelsByPlanetId must return levels strictly between planetId and planetId + 10000 in ID order. GetNextLevel must return the single next ID, or null when none exists. GetMileStone must handle both in-range and out-of-range indexes. The upload must read at most the batch size of rows. One test should also cover a query that starts with ORDER BY and carries a bound LIMIT, so that clause path is exercised with parameters.